Starting a level from the character selection menu gives it a blank starting door instead of the level's first door. The player is not placed where the game actually puts them at the start. The level-start achievement hook also lives in the run coroutine, keyed off depth, rather than firing when a fresh level is launched. A fresh run should begin at the real first door and count as a level start exactly once.

Right now the menu sets GameData.startingDoor to a default Position() for a fresh run. GameManager's run coroutine waits until the grid has rows up to startingDoor.row + 1. It then calls PlayerLeaveDoor on the wall at that position. So a default position does not match where the player really comes out, which is the wall of column 3, row 6. The coroutine also calls AchievementHelper.LevelStarting when GameData.lastDepth is 0. That condition guesses at "first life of the level" from run state. The menu knows it directly, because it is the thing launching a new level.

I'll set startingDoor to new Position(6, 3) and note the row and column in the comment. I'll also call LevelStarting from the menu just before loading the theme's loader, and drop the lastDepth check from GameManager. This way a retry or a later life never counts as a level start. Tests should build a level with startingDoor at row 6, column 3 and check that the player stands at grid (3, 6).